The unlocking panel's next button disappears one page too early. With six character requirements it hides at offset 2, so the last requirement can never be shown. Players need to be able to page through every requirement for a character.

NextPage raises offSet and hides nextButton once offSet reaches CharacterRequirement.Length - 4. The panel probably shows three requirements per view, starting at offSet. If so, the final view starts at Length - 3. The current bound stops one step short, which is off by one. PreviousPage has a related problem. It sets nextButton's visibility from the offset before it decrements, against the same wrong bound, so the button state it leaves describes the page the player just left. I'll change the bound to Length - 3 in both methods. In PreviousPage I'll move the check after the decrement so it uses the new offset. I'll also update the comment to say the button hides once the last three are shown: with six requirements, at offset 3.

I still need to check LoadRange and the code that sets the buttons' initial state. Those decide what happens with three or fewer requirements, where the next button should never show. A test should use six requirements and page forward. Next should hide at offset 3, with the sixth requirement visible. Going back one page should bring next back, and previous should hide at offset 0.